Several card abilities use local variable names that describe the wrong thing. In A Dance with Dragons, the ability that returns Ramsay Bolton from the discard pile calls that card "reek". This misleads anyone reading or maintaining these abilities. The names should say what the values actually hold, and game behaviour must stay exactly the same.

In this ADWD ability, GetInternalActions looks for a card in the owning player's Discard whose ArchID matches ADWDRamsayBolton.archID. If it finds one, it yields a Move to player.Hand targeting that card. The local holding the result is named reekEntity, but it can only ever be Ramsay Bolton, since that is the ArchID it matches. The name probably came from a related card. Either way it tells a reader the wrong thing, so I'll rename it ramsayEntity and leave the lookup, the null check and the Move arguments as they are.

The same kind of naming drift is in the other abilities I'm touching: losingPlayer, horses, hand, combatDefender, WildlingWinners and botWinners. Each one gets a name that matches what it holds. This is a rename only, so nothing needs a new test. The existing behaviour checks, such as Ramsay going to hand when he is in the discard pile and nothing happening when he isn't, should still pass unchanged.